Three faults in the Person class corrupt genograms. A pregnancy recorded as "Healthy" comes out as not alive, even though it is a living birth. Removing a relation with the same type code used to add it lowers the wrong counter for parent (2) and child (3) relations, so counts drift after edits. Saving writes miscarriages and abortions as code 3 lines with no death year, as if they were healthy births, so the death year is lost. Each case should round-trip correctly and give consistent counts.

The pregnancy constructor sets isPregnancy and, for status "Healthy", sets only birthYear. isAlive stays at its default of false. Any other status is handled as a death in the given year. A healthy birth is alive, so that branch should also set isAlive to true. The other branch keeps its behaviour, and a null status still throws, so callers probably need to guard against that. The test now checks getIsAlive on the healthy pregnancy.

removeRelation reverses the codes: case 2 calls decChildIndex and case 3 calls decParentIndex, which is the opposite of addRelation. The old comment says so and puts the burden on callers. I'd rather fix the function than the callers. Case 2 should call decParentIndex and case 3 should call decChildIndex, so removing with the code a relation was added with undoes it. Callers that relied on the reversed pairing need a look, because they will now lower the wrong counter. A test should add and then remove a relation for each code from 1 to 4 and check that all four counters return to zero.

In the save path only "Stillbirth" produces a code 2 line with a death year. Miscarriage and Abortion fall through to code 3 and lose their death year. I'll change the condition to anything not "Healthy", so every ended pregnancy writes its death year. The loader must accept code 2 for those statuses, which probably needs checking. The tests should expect "2%Miscarriage%" rather than "3%Miscarriage%".